Starting any tutorial crashes right now, because the base tutorial's Setup and its dialog-lock methods all throw "not implemented". Setup should mark a tutorial as running and start it. The lock should let only one tutorial at a time show a dialog or speech.

Today every path through TutorialBase's Setup, _IsLocked, _Lock and _IfUnlock throws NotImplementedException. The controller's start check will call into these as soon as a trigger fires, so the first tutorial would throw. For Setup, I set CurrentState to State.RUNNING and call OnTutorialStart. Subclasses still override Setup to handle their own progress and can call the base version. The progress argument is left to them.

For the lock, I think a static owner reference fits better than a per-instance flag. The rule is about all tutorials sharing one dialog slot, and each instance needs to know whether someone else holds it. _IsLocked is true only when another tutorial owns the lock, so the owner can lock again without blocking itself. _IfUnlock clears the lock only if this tutorial is the owner, so a stray unlock from another tutorial does nothing. A destroyed owner would probably compare equal to null under Unity's object equality, but this still needs a look. Tests should check that the owner is not locked, others are, and a non-owner's unlock leaves the lock held.